Excel export from this screen has two failures. When the party name is not a legal Excel sheet name, setting the sheet name throws and the whole export fails. When the user picks .xlsx or .xlsm in the save dialog, the workbook is still written in the legacy .xls format, so Excel warns that the file's format and extension don't match. The export should finish even with an awkward party name, keeping the default sheet name. The saved file should match the extension the user chose.

Right now the export takes the first worksheet and assigns `cbParty.Text` to its `Name`. Excel rejects some sheet names, and the comment already says its sheet-name rules apply. When it rejects a name, the Interop call throws a `COMException` and the export aborts partway. The save then calls `workbook.SaveAs` with `xlWorkbookNormal` hard-coded, so a file called something.xlsx is really a legacy workbook. That is where the format/extension mismatch warning comes from.

For the sheet name, I'll wrap the assignment and catch only `System.Runtime.InteropServices.COMException`. Excel then keeps its default name and the rest of the export goes on. I could sanitise the text myself by stripping characters and trimming the length, but that would copy Excel's rules into our code. I'm not sure of every rule, and a name that's only slightly off is no worse than the default. Catching just that exception type keeps other failures visible.

For the format, I'll read the extension from `saveFileDialog1.FileName` with `Path.GetExtension` and lower-case it with `ToLowerInvariant`. .xlsx maps to `xlOpenXMLWorkbook`, .xlsm maps to `xlOpenXMLWorkbookMacroEnabled`, and anything else, including .xls, no extension or an odd one, stays `xlWorkbookNormal` as before. The other export screens have the same two statements, so I'll apply the same pattern there so all exports behave the same way. Tests should cover: a party name Excel rejects still produces a file with the default sheet name; .xlsx and .XLSX both give an Open XML file; .xls and unknown extensions still give the legacy format.